When a sign-in screen is already open and authentication is requested again, the screen closes and the earlier request gets its answer, but the new request never completes, so anything awaiting it hangs. A result from the profile check can also be reported twice, or can reset the state of a flow that was started in the meantime. Separately, reading or updating the cached user id from the UI thread can freeze the app. Every authentication request should get exactly one answer, and the cached id should work from the UI thread.

Today, when authentication is called while `_IsOpened` is true, the call acts as a toggle. It closes `_SignInControl`, fires the stored `_Callback` with `DetectType()`, nulls `_Callback` and clears `_IsOpened`. The `callback` passed to this second call is never fired, so its awaiter waits forever. The same toggle block appears in two places, and both need the fix. I will fire the incoming `callback` with the same detected-type result right after the stored one. I am not storing it and opening a new screen, because the comment defines a second call as a close, and the other code still expects that.

There is a related race in the continuation after `GetUserProfileAsync`. The current comment says `_IsOpened` is cleared only after the await, so a call made during the await still sees the flow as open. That call goes through the toggle and has already reported the callback. When the await resumes, the continuation reports the same callback a second time. It also clears `_IsOpened`, which could belong to a newer flow that has stored its own `_Callback`. Comparing `_Callback` with the captured `callback` handles both cases. If they differ, either the toggle nulled it or a new flow replaced it, and I return without touching state. I prefer this to clearing `_IsOpened` before the await, because that would let a concurrent call open a second screen over the first.

The cached-user-id problem is a deadlock. `CachedUserId` and `UpdateCacheUserId` block on the save and load routines, probably with a wait or `GetResult`. Those routines await a `Task.Run` that resumes on the captured UI context. If the UI thread is blocked waiting, the continuation never runs. Adding `ConfigureAwait(false)` to both `Task.Run` awaits lets them finish on the pool. I need to check that nothing after those awaits touches UI objects, and add a note explaining why the context is dropped. Making the properties async would ripple through their callers, so I am not doing that here.

Two smaller changes belong with these. In the catch block, `ExceptionHelper.ShowError` is called directly and then again through the dispatcher. The direct call can run off the UI thread and shows the error twice, so only the dispatched call should stay. The summary on `NewAuthenticateInApp` says the callback only goes to the browser fallback or is fired on failure, and that `_IsOpened` is not set. I will rewrite it so it matches how the method actually handles the control's result and `_IsOpened`, which is the way `AuthenticateInApp` does; I need to confirm that against the method body.

Tests should cover two things. The first opens a flow, cancels it through the web panel, then calls again, and asserts that both the first and second tasks complete. The second runs on the UI thread: it reads `CachedUserId`, updates it, restores the original value, and asserts this finishes within a timeout and leaves the value unchanged.